Unpacking a downloaded zip of asset bundles in AssetBundleManager produces broken files. Extracted files come out at the wrong length, often with stray or missing bytes, because the loop works from the compressed size and assumes every read fills the buffer. Also, an entry whose name resolves outside the unzip target folder is still written to wherever it points. Extracted files should match the archive contents byte for byte. Only entries that stay inside the target folder should be written, so bundles load reliably.

The frame-sliced unzip loop sets `fileSize` from `ze.CompressedSize`, then counts down in 0x40000 chunks. Whatever `zipStream.Read` returns, it always writes the full chunk (or the full remainder) to the `FileStream`. Two things go wrong. First, the decompressed stream yields `ze.Size` bytes, not the compressed count, so any entry that actually compresses is cut short. Second, `Read` on an inflater stream may return fewer bytes than asked. The code then writes leftover buffer contents, and `readCount` drifts from what was really written. I'll switch to `ze.Size`. I'll also add a small static `ReadFully` helper that keeps calling `Read` until it has the requested count or the stream ends, and I'll write only the count it returns, both in the chunk branch and the final-remainder branch. I'm keeping the frame-yielding structure as is rather than rewriting the loop, since `cntProcessByFrame` pacing matters for the caller.

For entry names, I resolve the target folder with `Path.GetFullPath`, ensure it ends in a separator so a sibling folder sharing a prefix doesn't match, and resolve the combined entry path the same way. If the entry path doesn't start with the root, I skip the entry before any directory is created. I use `StringComparison.Ordinal`, which probably needs `using System;` in the file, and I need to check that. Ordinal is case-sensitive, which could skip legitimate entries on case-insensitive file systems if casing differs, but the root and entry are built from the same base string, so this is probably fine. Directory creation and `File.Create` still concatenate `unZipTargetFolderPath` with the name, as they did before.

I should also check whether `ze.Size` can be unknown (negative) for streamed entries in this zip library. Tests should cover an entry larger than 0x40000 that compresses well, a small entry, and an entry whose name climbs out of the folder, which must be skipped.